The wizard pages do not agree on how they name the type of a money field. Some pages use a plain "Money" name for both the field formatting type and the answer type. Others use older prefixed names such as ftTMoney and atMoney. This inconsistency makes the pages harder to read and keeps two vocabularies alive for the same idea.

Every wizard page, including the one with the "Czy" question (zPL, zZG, Suma), should use one shared naming for monetary fields. Amounts must still display, parse and validate exactly as they do today.

This page builds a single question, "Czy", with three monetary answers. "Czy:zPL" is the editable one: its last flag is true, and its label combines the display text, the wrapper's form reference and a colon. "Czy:zZG" takes its visibility from P_Czy_zZG_Visible. "Czy:Suma" is a read-only total. All three values are turned into text with ToString(FieldType.Money) and declared as AnswerType.Money. The setter for "Czy:zPL" builds a new NullableDecimal with FieldType.Money and keeps the raw user value. The update method refreshes all three answers with the same formatting and attaches each wrapper's Validate() result.

The need comes from the naming, not from the behaviour. Some sibling pages use the older prefixed names, ftTMoney and atMoney, while this one uses Money. The codebase is being moved to one vocabulary: FieldType.Currency for how an amount is formatted and parsed, and AnswerType.Decimal for the kind of input the answer is. The other pages are moving to the same two names. This page has to follow, or it will stop matching them, and probably stop compiling if the old members go away.

I am doing a straight rename at every use on this page and changing nothing else. Label text, help calls, the visibility argument for zZG, the editable and read-only flags, and the Validate calls all keep their current form. The enum definitions could carry the old names as obsolete aliases, but that keeps the two-vocabulary problem alive. Spreading the rename across many pages would then be pointless. One clean switch is easier to review because each touched line differs only in those two identifiers.

The main thing to get right is symmetry. The value read in the setter through NullableDecimal must use the same field type as the value written back out in AnswerDefinition and AnswerUpdate. If only one side changes, the text the user types and the text echoed back could be parsed and formatted differently. The comment on the update list warns about a similar desync, where the cursor jumps, though it blames asynchronous updating. So the setter and both output paths change together. I still need to confirm that Currency formats and parses exactly as Money and ftTMoney did, including decimal places, separators and empty values. I also need to confirm that the UI treats AnswerType.Decimal the way it treated the money answer type, rather than as a plain unformatted number.

Beyond this page, the enum definitions and every other wizard page need the same rename. The sibling pages for other income and for the PIT-38 and PIT-39 costs and revenues are part of this. So is any UI code that switches on the answer type to pick an input control or mask; it probably needs to recognise Decimal where it used to recognise the money variants. A search for the old member names should come up empty afterwards.

A test should pin down a round trip for this page. Setting "Czy:zPL" to an amount and then reading the answer updates should give back the same formatted string as before the rename. All three "Czy" answers should report the Decimal answer type. The zZG entry should still carry the visibility from P_Czy_zZG_Visible, and the Suma entry should still be read-only.